Opening a company from the Find and Company Select screens does not behave reliably. These screens pass a file spec with an id of 0, and they test the open result against differently named outcomes. Selecting a company should open it and then continue to the edit or main screen.

Today frmCoFind passes the selected row's FileSpec subitem to clsCMain.OpenCompany with an id of 0. It then checks the result against OpenCoResults.Opened or ReOpened. frmCoSel checks against OpenCoResults.Open. In clsCMain, only some callers are routed to open by as_FileSpec. CoSel, coSelJET, coSelSQL, FileOpen and eCoFind are not among them, so they fall through to opening by ai_Id, which is 0 here. These callers all hand over a path or key, so they belong in the file-based Case. Having two names for the good outcome also invites mismatched comparisons, so I am settling on a single Success member. The enum declaration probably needs that rename, and any other user of Opened or Open still needs a look.

In frmCoFind I keep the ReOpened branch next to Success. The Init call and the form-stack handling that follow are unchanged. A test should open a company through eCoFind and through each CoSel variant using only a file spec. It should confirm that the result is Success and that go_Company is populated.